When several horses cross the line in the same frame, the finishing order and the margin to second place can come out wrong. Separately, the time-sync averaging runs with only one sample, which gives a meaningless result. Both should behave consistently.

In the loop that decides finishing order, each of the 16 horses not yet in mHorseGoaled is checked against GoalHorseCount == 0 to track the leader's run_dis and work out raceRange and maxDistance. GoalHorseCount probably rises inside this same loop as horses are marked goaled. If so, when two horses finish in one frame, the first one changes the count and the second one is handled on the other branch. The result then depends on loop index, not on the state of the race. I take a snapshot of GoalHorseCount into a local before the loop and test that local. This way every horse in the frame is judged against the same state, and I don't have to reorder how the counter is updated. A test should finish two horses in one frame and check that both go through the first-place-distance path.

The sync check, m_SyncTimeList.Count < 1 || Count == 0, is redundant and lets a single entry through. The else branch builds checkTimeSum, which probably needs at least two samples to mean anything. I change the guard to Count < 2, so a list with one entry returns early.